When a UI form is closed while another form covers it, the covered form still receives a pause call after its close has run. A closed form should get no further lifecycle calls, and the remaining form's depth should update normally.

In this scenario A opens, B opens on top and covers A, then A is closed. The close runs A.OnClose, but the group's refresh afterwards probably still treats A as a live, covered form and sends it a pause. The likely cause is that the group's form list, or A's covered and paused state, is not cleared before the refresh walks the forms. The cleanest fix is to detach the closing form from the group before refreshing, so the refresh only sees B. Guarding each OnPause call with a "closed" flag would also work, but it would hide a stale entry in the group instead of removing it.

The test needs a new "CoverClosesA" scenario in the test host. It should pin the whole call sequence, ending with A.OnCover, then A.OnClose, then B.OnDepthChanged(3,1), with nothing sent to A after its close. It should also confirm that B moves down from depth 2 to depth 1.